The reinforcement modules work in metres, but the footing manager hands them the CAD host's raw values, which are in feet. The footing box (position, width, length, thickness), the offset parameter, the rebar volume and the columns found standing on the footing all come through unconverted. Covers, bar diameters and bar contours elsewhere are moving to metres, so mixed units would misplace supports and give wrong sizes and volumes. Every length this manager reports should be in metres, volumes in cubic metres, and angles should stay as they are.

Today REXElementMngr reads everything straight from the host. The footing box takes location.Point and the width, length and thickness parameters as AsDouble returns them. The offset getter returns the parameter's AsDouble unchanged. The rebar volume sums 0.25·π·d²·length·quantity from BarDiameter and the curve lengths. The class summary even says "Host length unit". The host stores lengths in feet. As long as everything stayed in host units this was consistent. The companion work now makes REXRebar, REXUtilities.REXUnitChar and the bar contour converter deliver metres, so this manager has to follow or its numbers will no longer match theirs.

I plan to convert at the point of reading, using the single foot-to-metre factor that REXRebar gains (0.3048), rather than sprinkling literals. In the box builder each length and the three coordinates get multiplied by it. Angle comes from Atan2 of the transform's BasisX, so it stays in radians and is left alone. The offset getter multiplies by the factor. The volume is built from a diameter squared times a length, so it is cubic feet and needs the factor three times, not once.

Supports are the subtle part. Analize gets a REXElement for each column from analyse.GetElem. It then compares the column's foot, el.Origin plus el.AxisZ times el.Length when the place is DOWN and el.Origin otherwise, with box.Bottom or box.Top and box.ToLocal. Once the box is in metres, that element must be in metres too, or the comparison mixes units. So I convert the element right after the null check. I scale its origin, its length, every entry of dblBox, and the section dimensions. AxisZ is a direction and stays unscaled. For REXSectionDimens I would rather go over its public double fields by reflection than list each one by name. That way a shape with different dimension fields is still covered. The risk is that any double field there that is not a length, such as a ratio or an angle, would be scaled wrongly. I still need to look over that type. I also need to check whether GetElem hands back a fresh element each call. If it returns a cached instance, converting it in place would scale it twice on a second pass.

Writing back to the host is the reverse. The bar type creation and the layout spacing in the concrete code divide by the factor. REXUnitChar converts only when the product type is RevitNative, since other hosts already pass metres. The class summary here should say lengths are in metres and the host keeps feet.

A test should fix known footing values in feet and expect them times 0.3048 in the box and the offset. It should expect the volume times 0.3048 cubed. It should place a column whose foot sits at the footing level in feet and check it is still found as a support after conversion. Finally, it should check that the section dimensions come out scaled exactly once.